The offline trend's X axis has a percentage range mode, but nothing checks where its window lands within a file. For a file whose time runs from -5 s to 5 s, showing 50 % should give a window from -5 s to 0 s. We need a regression test that pins this down, so that files with negative start times keep opening at their beginning.

The axis of the offline embedded graph manager takes a file's time span through SetFileRange. When its Config.RangeMode is Percentage, it sizes the visible window from RangePercentage, and the window start and end come back as XTicks and YTicks. I still need to read SetFileRange to confirm how it anchors the window. The risky case is a file that starts below zero. Code that measures the window from tick zero, or takes the percentage of the end value instead of the span, would give 0 s to 5 s or something similar instead of -5 s to 0 s. A symmetric range around zero catches both mistakes, and 50 % gives a round expected end of exactly 0.

The test follows the existing tests in this class. It works through reflection on Asm with the All binding flags and a TestHost, probably because the manager types are not public. It creates the manager and builds a YT graph with CreateGraph(GraphType, -1), so that XAxis exists. It then sets RangeMode to Percentage and RangePercentage to 50f directly on the Config fields, and calls SetFileRange with a TimeRange built from TimeSpan.TicksPerSecond. It asserts XTicks equals -5 s and YTicks equals 0. The manager is a Control, so I dispose it in a using block.